There is no test covering Charon's last speech when it plays during the dance party cutscene. Confirming the Z key simply closes the text box and leaves the game state unchanged would protect that ending from regressions in the conversation logic.

The test class already covers other text box behaviour, such as a treasure message closing by itself after its delay. It does not cover the case where Charon's conversation has reached its final stage, with charonConversation set to 2, while a cutscene is running in game state 1. Because that branch of NpcConversation sits next to paths that probably move the player into other states, a later edit could easily change what happens there. Covering it needs a separate test that sets up this exact state.

I follow the existing pattern. Inside GameHost.Run I fetch the textBox, eventHandler and inputManager parts, set the input device, call NpcConversation(3, 0, …), press Z and run a few updates. The test should assert that the text box is Off and that Game1.gameState is still 1. Afterwards it must reset cutscene, release the keyboard and set gameState back to 0, so the shared state does not leak into other tests.